This module declares the same Win32 imports that several other GALRAVAN_Library modules also declare: GetPrivateProfileString, WritePrivateProfileString, LoadLibraryEx, FreeLibrary and LoadString. It even declares LoadString twice, once with Long parameters and once with Integer parameters. The copies drift apart, and the Long one does not match the real 32-bit signature. We want these imports stated once, with one correct signature, so that the config-file and resource-string code in every project calls the same thing. Behaviour should stay the same.

Today this module carries its own Declare statements for the INI-file functions (the ANSI "A" aliases), plus LoadLibraryEx, FreeLibrary and LoadString, which read message strings from a DLL mapped as data. LoadString appears twice as a Private Declare. One copy takes Long for hInstance, wID and nBufferMax and returns Long. In VB.NET Long is 64-bit, while the Win32 parameters are 32-bit, so that copy has the wrong signature. It only stays harmless if overload resolution happens to pick the Integer copy. The other GALRAVAN_Library modules repeat the same declarations with small differences, such as Public versus Private and with or without comments.

I want to delete all the local copies rather than fix each one in place. Fixing only the Long overload would still leave four modules that each own a copy of the same import. The helpers in this module still call these functions, for example the routine that writes to the configuration file. So after the deletions those calls have to resolve to one shared declaration that uses the Integer signatures. I need to check that every project references that shared declaration, and that no caller depended on the Public visibility of the INI functions in a way the shared version would break. The MF_BYPOSITION constant and the LOAD_LIBRARY_AS_DATAFILE comment stay where they are.

A test should pin two things down. First, writing a key and reading it back through the config helpers must still round-trip, and a nonzero return from WritePrivateProfileString must still count as success. Second, loading a message string from the resource DLL must still return the expected text and must still release the library handle afterwards.